Compressing PowerPoint files has several problems. If a user stops or deletes a job partway through, a compressed file is still written to disk and the progress bar jumps to full. If one picture in a deck cannot be re-encoded, it can end up replaced with empty data instead of being left alone. In a batch, one bad file stops every file after it from being processed. Presentations and images are also never released. I want stopped or deleted jobs to save nothing, unencodable pictures kept as they are, failures limited to the failing file, and resources released.

Right now neither `GetPageCount` nor the single-item `Convert` disposes the `Presentation` it opens. In the picture loop, each image's `SystemImage` is fetched and never disposed. Only the `MemoryStream` is cleaned up. These are heavy objects, and a batch of large decks holds all of them until the finalizer runs, probably along with the source files they were read from. I'll wrap both presentations in `using` blocks and dispose `system_img` alongside `os` at the end of each loop pass.

The picture loop ignores the result of `GetPicThumbnail`. It always calls `os.ToArray()` and then `img.ReplaceImage`. That helper evidently reports success, so when it fails the stream may be empty or partial, and the picture gets overwritten with bad data. The better outcome for a compressor is to leave that picture untouched. I'll call `ReplaceImage` only when the helper succeeds, and still advance `PersentValue` either way, so the progress count stays tied to the number of pictures visited.

Stop and delete are the core bug. `Compress` probably returns early when the status changes; the existing comment about the progress bar mentions the loop returning early. Even so, `Convert` goes on to `ppt.Save`, forces `PersentValue` to `MaxConvertPages`, and then reads the output size. A stopped job therefore leaves a file behind and reports itself complete. I could make `Compress` return a flag, but checking `itemInfo.Status` for `StatusType.Stop` or `StatusType.Delete` right after `Compress` is simpler. That field is already the shared signal, and returning there inside the `using` block skips the save, the forced progress and the size lookup together. The progress-bar comment should then say it forces full progress even when a deck has no images.

For batches, the `Convert(ItemInfomation[])` overload just loops, so the first exception ends the whole run. I'll catch per item, store the exception in `item.Error`, set `StatusType.Error` and write it to the log with `LogHelper.WriteLog`, then move on to the next file. I'm putting the catch in the batch loop rather than inside the single-item `Convert`. The single path probably has its own error handling in the base class, and I don't want to change what that path reports.

Edge cases: a stop that arrives after the last picture but before the save is also caught by the status check, which is what I want. A delete that arrives mid-save is not covered, which is acceptable. If the save itself throws, the `using` block still disposes the presentation before the batch catch runs. `GetPageCount` behaves the same apart from disposal, because returning inside the `using` is fine.

The test should pin the stop case. It uses a deck with photos and sets `Status` to `Stop` from a handler the job calls once it has started, before any picture is processed. It then asserts three things: the status is still `Stop`, `PersentValue` is 0 (so progress was not forced to full), and no file exists at `FileConvertOutputPath`. The existing format tests for .pptx and .ppt should keep passing unchanged. A batch test with one corrupt file ahead of a good one would be worth adding too.